In the test helpers that build synthetic PNG images, the compressed pixel data uses terse or misleading local names: lZ, and lZip for a zlib stream rather than a ZIP archive. The names should say what each thing holds so the fixture code reads clearly, with the produced bytes unchanged.

The PNG builder writes its chunks into lOut, optionally including pHYs. It then fills a MemoryStream named lZ through a ZLibStream named lZip, created with CompressionLevel.Optimal and leaveOpen true. The bytes written are a zeroed buffer of (pW * 3 + 1) * pH, one filter byte per row plus three bytes per pixel. Finally it emits IDAT from lZ.ToArray(), then IEND. The name lZip suggests the ZIP format, which is wrong here, because PNG's IDAT needs a zlib stream. lZ says nothing at all. I am renaming them to lZlib and lCompressed.

This is a rename only, so the stream setup, the leaveOpen flag, the buffer size and the chunk order all stay as they are. It matters that ToArray is still called after the using block disposes the zlib stream, so the deflate data is flushed before it is read. The same tidy-up applies to the font helper's loop index i, which becomes lRecord. Existing tests should pass unchanged and need nothing new.